The rate-app prompt doesn't give players a real choice. It is built as a generic message box, so it can't be answered with a yes or a no, and it may not show in front of the screens. It should be a two-choice box, drawn above the screens, that reports which answer the player picked.

Right now AddRateAppModal sets modal.modalPrefab to the shared MessageBox("RateAppBox") helper. RateAppModal works through three localization strings (enjoying, rate us, feedback), so each step is a question. I still need to check what that helper builds, but it probably gives a single generic button, which leaves no way to tell a yes from a no. I'll build this prefab inline with Plain instead of changing the shared helper, so the other message boxes keep their current layout. The new prefab gets a UIPanel with depth 20 so it sits in front of the screens. On it goes a MessageBox component with its icon, text and button label, plus two buttons named "yes" and "no" at -150 and 150 on the same row. Both call the box's OnCustomResponse.

The answer is carried by the pressed button's name. That means the names must be exactly "yes" and "no", and I should confirm that OnCustomResponse and RateAppModal read them that way. A test should build the prefab and check four things: the panel depth, that both buttons exist, that each is wired to OnCustomResponse, and that pressing each one reaches the modal with the matching answer.